WebRTC video streaming plays at the wrong speed because the per-frame video timestamp step does not follow the 90 kHz RTP video clock. Audio frames also cause failures when the peer connection has no local audio track. Separately, if ICE gathering times out while the connection is being set up, the exception escapes the offer handling instead of failing cleanly. Please fix all three.

CalculateDuration currently returns a value cast from `raw`, and the comment beside the send loop says the step is fps * 100, so 25 fps gives 2500. RTP video uses a 90 kHz clock, so the step per frame has to be 90000 / fps, which gives 3600 at 25 fps. I'll compute it as (uint)(90000.0d / fps) in double precision and keep the existing early return of 3000 for whatever guard sits above it. I'll also fix the comment so it no longer documents the wrong formula. Audio pacing reads the video track timestamps, so this probably affects audio sync as well and needs a look once the change is in.

When a stream has no local audio track, the audio branch should simply not run. So I'm adding a `_pc.AudioLocalTrack != null` check to the else-if, which keeps the video path unchanged. For setup, InitializePeerConnection can throw a TimeoutException while ICE gathers. I'll catch only that type, log a warning, close `_pc` if it exists, and return, so the existing null check on `_pc` stays as it is. A test should check that 25 fps yields 3600, that an audio-only frame with no audio track is skipped, and that a setup timeout closes the connection without throwing.